The hero table loader misreads fractional values on machines whose regional settings use a comma as the decimal separator. Movement speed, attack range, attack interval, attack animation time, splash damage range and damage multiplier come out wrong, or loading fails, depending on the player's locale. Separately, a hero row with an empty sell-price cell makes loading throw, while every other numeric column treats an empty cell as zero. The hero data should load identically regardless of system culture, and an empty sell price should read as 0 like its neighbours.

The loader walks each row of the hero table, pulls a cell with table.GetValue, and converts it. Integer columns such as coolTime and priceGem use a guard: an empty string becomes 0, otherwise System.Convert.ToInt32. The float columns (movementSpeed, attackRange, attackInterval, attackAniTime, splashDamageRange, damageMultiplier) follow the same pattern with 0.0f, but call System.Convert.ToSingle with only the string. sellPriceNectar is the odd one out: the existing comment openly says there is no empty check, so an empty cell throws.

The float problem comes from ToSingle without a format provider, which parses with the current thread culture. Table data is authored with a period as the decimal point, so under a culture like German or French "1.5" either fails or parses as something else entirely. Data files are culture-neutral by nature, so the parse must be pinned to CultureInfo.InvariantCulture. I'll pass it explicitly at each call rather than setting the thread's CurrentCulture globally; changing global culture would affect UI formatting and other code I haven't checked, whereas an explicit provider keeps the fix local and self-documenting. I could also factor a small helper for the "empty means zero" parse, but keeping the existing inline style matches the rest of the method and keeps the change small.

The integer conversions also parse through current culture, but plain integers without group separators parse the same in practically every culture, so I'll leave them alone. For sellPriceNectar I'll adopt the same guard as the neighbouring priceGem and coolTime columns and replace the comment with one saying an empty sell price reads as 0. A non-empty but malformed value still throws, which is consistent with the other columns.

Edge cases: a value written with a comma, like "1,5", under invariant culture now treats the comma as a group separator rather than a decimal point, so it would not mean 1.5; the data should use periods, which is presumably what it already does. Whitespace-only cells still reach ToSingle and behave as before. Other loaders in the project probably have the same culture-sensitive ToSingle calls and are worth a look, but this file is the scope here.

A test should load a row with fractional values like "1.5" while the current culture is set to one using a comma decimal separator, and assert the parsed floats equal 1.5f. Another should load a row whose sell-price cell is empty and assert sellPriceNectar is 0 without an exception, alongside a row with a normal integer sell price to confirm it still parses.